Creating a FacadeAuthenticationConsumer for a boat currently throws NotImplementedException, so no planing-hull resistance, trim or power estimate can be computed from it. The constructor needs to accept the boat and the hydrodynamic coefficients and keep them in consistent US customary units. That way, later calculations get correct lengths, forces, areas and densities whatever unit system the boat was described in.

The constructor is still a stub that throws, so every method that depends on its fields is unreachable. I will build a UsCustomary from boat.units. I scale each dimensional input by its matching factor: waterDensity by density, viscosity by area, and lwl, bc, lcg, vcg, lce, vce and vcp by length. disp is scaled by force and cross_area by area. Dimensionless coefficients, deadrise (beta) and thrust_angle are stored unchanged. Gravity is 32.174, so every stored quantity ends up in ft/slug/lbf terms. Volume is derived as displacement over (density × gravity), which only works because both are already converted. ObserverDispatcher does the same conversion pattern, so the two classes read alike.

For planing I take the chine beam bc, not bwl. The appendage flags (rudders, shafts, struts, trim_tabs) are copied straight across. Viscosity goes through the area factor, which probably assumes the kinematic viscosity is given per unit time in the boat's units; that needs a check. A test should build the same boat in metric and in US units and confirm that the stored length, displacement and volume agree. It should also confirm that no exception is thrown any more.